The test run row control in the RENBELIX script-running views declares its own copies of the XAML plumbing: named element fields, a content-loaded flag, an InitializeComponent that loads the markup by resource URI, and a hand-written IComponentConnector.Connect that wires up elements and the summary link's click handler. This duplicates what the WPF markup compiler produces from the XAML. It is out of step with the markup and clashes with the build's own output. The control should rely on its XAML for element fields and initialization, and it should still show the test name, status, passes label and clickable summary link as it does today.

Right now RENBELIXTestRunRow is a plain class that implements IComponentConnector itself. It declares the internal fields layoutGrid, ResultColumn, testName, statusText, multiPassGrid, passesLabel and summaryInfoText, plus a _contentLoaded flag. Its InitializeComponent loads a component URI whose file name ends in dsctestrunrow.xaml, which is unclear next to the class name. Connect maps connection ids 1 through 7 to those fields and, for id 7, hooks summaryInfoText.Click to summaryInfoText_Click. All of this is the code the markup compiler emits for a XAML-backed class. If the XAML is compiled as a Page, a second definition of these members would collide. Keeping them by hand also means the id numbering can silently drift from the markup.

My fix is to make the class partial, drop IComponentConnector from its declared interfaces, and delete the fields, the flag, InitializeComponent and Connect, keeping ITestNameHolder and the rest of the logic. I prefer this over patching the hand-written Connect to match the markup, because that would leave the same fragility in place. The sibling controls RENBELIXTestRunningSoftwareScanGroup and RENBELIXTestRunDeviceGroup get the same treatment so the folder is consistent.

Several things depend on the build now. The XAML's x:Class must name this exact namespace and class, and its x:Name values must match the field names the code uses (testName, statusText, passesLabel, summaryInfoText and the others). The Click handler for summaryInfoText must be declared in the markup, or the summary dialog will no longer open. The resource URI should still point at the right file. Using directives for DebuggerNonUserCode, GeneratedCode and EditorBrowsable may become unused. A test should construct the row, check that the named elements are not null after InitializeComponent, and check that clicking the summary link still opens the summary dialog.